The menu test that checks that every command on every menu screen opens a registered screen currently finds those menu screens only through the main window's list of screens. It also opens them through the window itself. A menu screen from the presentation assembly that is missing from that list is silently skipped and never checked. The test should cover every menu control in the assembly, whether or not the window knows about it.

Right now CadaComandoDosMenusAbreUmaTelaRegistrada opens the main window through Hospedagem.Abrir. It then filters janela.Telas by namespace: anything ending in ".TelasMenus" or ".Views", plus ApresentacaoOpcoesControlador. Each match is opened with janela.Abrir, and each ICommand property on its DataContext is exercised. Because the menu set comes from janela.Telas, the test can only see screens that are already registered. That is a circular check, and a menu that was never registered escapes it.

I will build the candidate set by reflection over the assembly that contains ApresentacaoOpcoesControlador. I keep only types assignable to Control and apply the same namespace filter as before. Such types may not be registered, so janela.Abrir probably can't be relied on for them. Instead I create each one with ActivatorUtilities.CreateInstance against janela.Servicos and assign it to janela.Content. This resolves constructor dependencies from the container without the type itself being registered, and it needs the Microsoft.Extensions.DependencyInjection using.

There are a few edge cases. A type with a null Namespace hits the null-forgiving dereference and would throw, as before. Abstract or generic Control types matching the filter would fail to construct, so that is worth a look. The rest of the loop still reads DataContext from the content, so every menu still needs a view model set in its constructor.